The behavior that invokes a command when NoiseReduction changes routes Device changes through that same change callback, which then has to filter them out with a special check. Device is only read when NoiseReduction changes and should not react to changes by itself. Simplify this so Device changes never enter the callback and the NoiseReduction handling is easier to follow.

Today both NoiseReductionProperty and DeviceDependencyProperty register the shared PropertyChangedCallback in their PropertyMetadata. The callback's first step is to check whether e.Property is DeviceDependencyProperty and return early; only NoiseReduction changes reach UpdateValue. The doc comment on DeviceDependencyProperty even explains this detour. So the callback on Device never does anything useful. It just costs a call and makes the callback look as if it serves two properties. Device is only read as context when NoiseReduction changes.

The cleaner fix is to register Device with plain PropertyMetadata(default(object)) and no callback, and then drop the early return so PropertyChangedCallback passes e.OldValue and e.NewValue to UpdateValue without a check. I could keep the guard as a defensive measure, but once NoiseReduction is the only property using the callback, the guard becomes dead code and still suggests a dual use that no longer exists. The doc comment should change to say Device has no change callback and is only read on NoiseReduction changes. Behavior should stay the same: setting Device alone still does not run UpdateValue or the command. A test should pin down both sides. Changing Device alone must not invoke NoiseReductionChangedCommand, and changing NoiseReduction must still invoke it with the current Device value, probably via whatever UpdateValue reads.